The enum members for the read-only and read-write steps in the database maintenance progress reporting are named inconsistently with the rest of the steps. They should be renamed to the shorter form, and the code that reports them should use the new names. This keeps the progress API uniform for consumers.

When the database access mode is being set, the code logs the target mode and then picks a progress step: MaintenanceProgressStep.SettingReadOnlyMode when accessModeReadOnly is true, otherwise SettingReadWriteMode. It reports that step with the file name taken from the connection string. The enum members are being renamed to SettingReadOnly and SettingReadWrite, so this method has to follow along. The branch logic stays exactly as it is, and so does the report call with ToFileName(connectionString). Only the member names change.

While I'm in the file I'll drop the Axis.Core.Globalization and Axis.Core.IO usings, which I believe are no longer needed. I still need to confirm the file builds without them. Other references to the old names, such as UI text lookups, localization keys or switch statements on the step, probably exist elsewhere and need a look. A test should check that setting read-only reports SettingReadOnly and that read-write reports SettingReadWrite.